The two AppSettings flags behind the forced product-data update button and the "edit library page CSS mode" checkbox have unreadable names. The update routine's name also suggests it handles only the first product. These should be renamed to what they mean, so readers of FormMain and the library-page code aren't misled.

In FormMain, button4_Click_1 sets a static bool on AppSettings with a long scrambled-looking name and then calls UpdateProductData.UpdateFirstProduct(true). checkBoxEditLibraryPageCssMode_CheckedChanged copies the checkbox state into another field with an equally unclear name. The comments in AppSettings already say what each flag is tied to: the forced update button and the CSS-mode checkbox. The region title calls the method "Update All Product Data", and it rebuilds the whole products table, so UpdateFirstProduct is simply a wrong name. I'm going with ProductDataUpdateForced, EditLibraryPageCssMode and UpdateAllProductData. Those follow the UI controls and the existing region wording rather than some invented meaning.

Behaviour stays identical. The flag is still set before the update call, and the call still passes true. Every reader has to be renamed together so the build holds. That covers the two HTML-cleanup spots that reload the CSS file when EditLibraryPageCssMode is set, and the other callers of the update method, with false and true. Nearby renames like string2DimArray and productsWithSomeData probably go in the same sweep. A test only needs the build to succeed and the button and checkbox to behave as before.